Several in-battle behaviours are wrong. After a revive, the saved play time does not count the time played since the revive. If the player merges colours before the head has left a trail eight steps long, the wasted body pieces are not cleaned up. The first-spit lesson should end as soon as the player spits, and losing focus must not restart time while paused. The in-game leaderboard should put the highest-level snake first, even when it is the last one found. These rules should work and be covered by tests.

In gamecontroller, when z > 0 (the player has revived), gameTime is loaded from PlayerPrefs "GameTime" and then increased by recordTIme2[z - 1] - recordTIme1[z - 1]. That is the length of an earlier recorded span, not the time played since the last revive. The right amount is (int)Time.time - recordTIme2[z - 1]. I will pin this with the existing revive test. After running sixty seconds and hitting the rotation bomb, "GameTime" should be between 60 and 61. The upper bound allows for rounding to whole seconds.

The colour-merge cleanup loops over color_1 to color_6. Any piece whose body_controller.index is below zero is removed through body_controller.headcontroller.list_body_gb and then destroyed. For pieces made before the head has a trail eight steps long, that headcontroller reference probably is not set yet, or points at the wrong list. The player's own list_body_gb in gamecontroller is the list that owns these pieces, so I will remove them from it directly in every colour branch. The test eats three reds straight away. After one frame it expects gc.list_body_gb to be empty and checks that nothing throws.

The same test then continues the session. It sets StartJudge_ the way food_controller.Start does for a two-star player, then eats red and blue. That should open the first-spit lesson, with UserItem.mOpenPanel true and Time.timeScale at 0. Calling spawnbullet should close the lesson. After that, an OnApplicationFocus(false) message must leave timeScale at 0, because the game is still paused. I still need to check where the lesson panel and the focus handler live, so both fixes sit in the right place.

Last, the ranking. I build eight leaderboard rows and fifteen disabled AI_headController snakes. All have level 1 except the last, AI15, which has level 3, so the top snake is the last one found. I click pause_gb to resume and wait two frames. Then list_name_text[0] must read "AI15". That catches any sort that stops early or keeps the first snake it finds. Setting up the test needs a BallManager and a few prefabs, including bullet_blue, because the test walks through the real Start and spit paths.